The scroll-list screen in the BRARILIO namespace reads poorly in places. The event listener for "networkBreck" names its parameters T and S. ScrollRectChange takes a Vector2 called T. The bottom-pull logic keeps its estimated list-bottom offset in a variable called a, which is used in several comparisons and size calculations. Also, the RectTransform fields for the top and bottom springs are each assigned twice in a row, and the first assignment is thrown away at once. The names should say what the values mean and the dead assignments should go. Behaviour must not change. This matches the naming cleanup going on in other classes.

In its setup, this class registers a listener on "networkBreck" whose lambda parameters are T and S. Those look like generic type names, not an event name and a payload. The setup then sets rectExtensionSpring from extensionSpring.GetComponent<RectTransform>() and on the next line sets it again from extensionSpring.transform as RectTransform. rectExtensionSpringDown follows the same two-step pattern. On a UI object both expressions give the same component, so the first call in each pair only does a wasted lookup and makes a reader wonder whether the two can differ.

In ScrollRectChange, the bottom-pull branch computes a = (instanceValue - 4) * 480 + 144 + 100. That is the scroll offset where the list bottom is estimated to sit. The comment above explains it, but the variable name does not. The branch then compares a with rectContent.anchoredPosition.y and uses the difference in a "< 50" check, in the spring's sizeDelta height, and in its anchored y. The same difference appears again in the loadingBoolDown block. I will rename a to bottomOffset everywhere in the method. The parameter T becomes position, and the lambda parameters become name and obj. The arithmetic, thresholds and SetActive order all stay the same.

I keep the transform-cast form rather than GetComponent, because the other classes in this cleanup settle on this.transform as RectTransform for the same pattern. It also avoids a component lookup. I am not touching the line rectContent = rectContent.transform as RectTransform. It looks redundant, and it appears in both the top and bottom setup blocks, but it is outside what I mean to change here. It probably deserves its own look later.

There are edge cases to check. The lambda parameters must not shadow any outer name used in the body, so I will confirm that nothing in the closure refers to fields called name or obj. position is not used inside ScrollRectChange, since the method reads rectContent directly, so renaming it changes nothing. The signature still fits onValueChanged.AddListener. bottomOffset is local to its block. I must make sure no occurrence of a is left out; missing one would fail to compile, not quietly change behaviour.

No other code has to change for this class. The other files in the same sweep make similar renames on their own. To test it, I will check that pulling past the top and bottom still sizes and places the springs as before. The bottom spring's height should equal anchoredPosition.y minus the offset while that gap is under 50, and the loading indicator should still appear under the same conditions. A network-break event should still show the error animation.